The tutorial board has several problems. A move can stop short of a long or winding run of matching hexes, so part of a same-coloured area is left out. The first pick after starting or restarting can score points even when it takes no new hexes. Restarting in challenge mode loses the fixed blocked hexes the tutorial began with, and can scatter extra blocked-looking tiles, so the board after a retry no longer matches the lesson. A restart should give the same layout rules as a fresh start, and every move should take the whole connected area.

Right now `CheckForColor` recolours the selected region and then calls `CalculateEcuations` exactly four times. Each sweep spreads only from hexes that are already selected when the scan reaches them. A run of matching colour that goes against the scan order gains only a little per sweep, so a long winding path can still be partly unselected after four sweeps. Adding a fifth or sixth call would not fix this, because some path on the board can always need one more. I want the sweeps to repeat until a pass selects nothing new.

For that, `CheckVariable` has to report when it actually grows the region. Today it sets `isSelected` on any in-bounds neighbour of the sent colour, even one that is already selected. If I set a flag there without changing the test, every pass would claim growth and the loop would never end. So the condition also requires the neighbour to be unselected, and a class field `grown` is set to true only then. `CheckForColor` clears `grown` before each pass and repeats while it is true. Each pass that continues selects at least one new hex, and the grid is finite, so the loop ends. The sibling renderers get the same treatment, so all modes fill the same way.

Scoring is the second issue. `Start` marks hex [0, 0] as selected, but `lastSelection` stays at its default, and the reset sets it to 0. `ScorePoints` probably scores the growth since `lastSelection`, so the one starting hex counts as new growth on the first move. A first pick that takes nothing then still earns a point. I set `lastSelection` to 1 in `Start`, after [0, 0] is selected, and in the reset as well, to match the region of one hex.

The reset in challenge mode has two more faults. Its random fill uses `Random.Range(1, hexColors.Length)`, while the normal branch uses `Length - 1`. The int overload of `Range` excludes its upper bound, so the challenge branch can pick the top colour index, which is probably the blocked colour. I make it match the normal branch. The same fill also overwrites the six blocked hexes that `Start` placed at [3,1], [2,1], [1,4], [2,4], [5,2] and [4,4]. The tutorial layout is fixed, so the reset should set those six back to colour 9, as `Start` does. The old comment about a new board having its own blocked tiles is wrong for the tutorial, so it goes.

Order matters in the reset. The blocked hexes must be restored before `calculateNullHex` runs, so `nullHex` counts them, just as in `Start`. Hex [0, 0] is still set to colour 0 and selected after the fill. The challenge positions are hard-coded, so they assume a board of at least 6 by 5. That holds for the tutorial as `Start` already uses them.

Tests should cover three things. First, a one-colour path winding against the scan order, needing more than four sweeps, is taken whole in one move. Second, a first move that selects no new hex leaves the score at zero, both after start and after a reset. Third, after a challenge-mode reset, the six tutorial hexes are colour 9 again, no other hex has that colour, and `nullHex` equals its value from `Start`.